The widget's GetCssPropertiesFromWidgetProperties refers to CssParser by its bare name. With the wider widget-interface work going in, that name probably no longer resolves cleanly. Text alignment and height must still reach the CSS dictionary through the HtmlModel parser.

Today the method first lets GridLayout add its CSS properties. It then calls CssParser.ParseTextAlign on Align.ToCssProperty() and CssParser.ParseHeight on Height.ToCssProperty(), and finally runs ExtraGetCssPropertiesFromWidgetProperties. The bare name CssParser relies on whatever is in scope. The related changes bring the BridaNia widget interfaces into play, such as IInputWidgetSignature. So another type called CssParser probably becomes visible, and the unqualified name either becomes ambiguous or binds to the wrong parser. The dictionary parameter is already typed as ServiceStudio.Model.HtmlModel.CssPropertyDictionary, so the intended parser is the HtmlModel one. I'll write HtmlModel.CssParser at both call sites.

I considered a using alias or renaming the other type. Qualifying at the call site is the smallest change, and it leaves every other file alone. The partial HtmlModel qualifier assumes this code sits inside ServiceStudio.Model. I should check that HtmlModel itself isn't shadowed. If it is, a global:: prefix would be safer.

The order of calls and the arguments stay as they are. The project should build. A widget with Align and Height set should still produce text-align and height entries in the dictionary.